The MUITINE_SWEEP environment variable should limit the ribbon command sweep to the commands whose paths begin with the given comma-separated prefixes. Today, a prefix naming a specific button or a nested drop-down item fails to select it, so individual commands cannot be swept alone.

In Collect, the filter compares each prefix against `path`, which is the parent's path and not the button's own path. A prefix ending in a button name therefore never matches that button. A deeper prefix also fails higher up: an ancestor's path is shorter than the prefix, so `StartsWith` is false, the method returns early and never reaches the target. I will build the button's own path, `path + " > " + button.Text`, once into `full` and use it for the filter, the enqueued key and the recursive call.

A button passes if `full` starts with a prefix, which keeps it and everything beneath it. It also passes if the prefix starts with `full + " > "`, so ancestors of a deeper target are traversed but not enqueued unless they are leaves. Requiring the separator keeps a sibling whose text merely starts the same, such as "Paste" next to "Paste Special", from being walked into. Tests should cover three cases: a leaf prefix enqueues only that leaf; a mid-level prefix enqueues all its descendants; an unset variable still enqueues everything.